The hardware layer's network, modem and wireless code has become hard to read. Some local names say nothing about what they hold, and one ("removeBlutooth") is misspelled. A leftover alias for the SQM namespace makes calls look as if two different SQM sources exist. Casts restate types that are already known. A cleared handle is written differently from the check that reads it. I want this tidied so each piece reads plainly and matches the code around it, with no change in behaviour. Reviewers should be able to confirm by reading that nothing functional moved.

Today the file imports SQMAssembly twice: once with a plain using and once under the alias SQMAssemblyVanilla. Only the two SQM calls use the alias, SetSQMDynamicDialupData in the dial-up path and SetSQMDynamicWirelessData in the wireless path. Both name the same namespace the plain using already brings in. A reader meeting "Vanilla" would fairly ask whether a second, different SQM is meant. I will drop the alias and call SQM directly. Before that I need to check that no other imported namespace, such as VeltaLio or WirelessAssembly, also exposes a type named SQM, because that would make the short name ambiguous.

Several casts only repeat a type. FilterModems and FilterSSIDList cast the result of Clone() to BaseDataTable, and the dial loop casts mDialUp.Dial(...) to IntPtr. Removing them only compiles if BaseDataTable.Clone is declared to return BaseDataTable and Dial returns IntPtr, so I will check both signatures first. If Clone were the inherited one returning object, the casts would be needed. The cast of sqmContainer to BaseDataTable is different: that value is probably held as a looser type, so that cast stays.

For naming, the local in GetNetworkAdapters becomes adapters instead of iDataTable. The Bluetooth flag in FilterModems gets its correct spelling, removeBluetooth. Its meaning does not change: it is still true when IsBluetoothAvailable() returns false. It still only skips rows whose ModemName starts with "Bluetooth". In the hang-up path, mModemConnectionHandle is reset with new IntPtr(0) while the dial loop tests against IntPtr.Zero. Both give the same value, so I will use IntPtr.Zero in both places. Then the reset and the check read as one idea, and the comment about a later connectViaDialUp still holds word for word.

A companion file with a dummy hardware implementation has the same kind of vague name: its modem column array is colNames2, next to colNames for the wireless table. I will rename it to modemColNames so that file follows the same rule. It is only used to build the DummyModems table, so the rename stays local. Any further cleanup elsewhere should be equally mechanical.

I am deliberately not doing any restructuring. FilterModems and FilterSSIDList keep their loops, their row-import logic and their order of operations exactly as they are. The dial retry loop keeps its logging and its checks for a zero handle. Mixing a behaviour change into a rename pass would make this much harder to review. The value of this change is that a reviewer can check every edit for equivalence just by reading it.

A test cannot see most of this, which is expected. What should hold is that the project builds with no new warnings. The existing tests for modem filtering should pass unchanged, with Bluetooth rows removed only when Bluetooth is unavailable. The SSID filtering output should stay the same too. A dial followed by a hang-up should leave the handle equal to IntPtr.Zero. If a test calls the SQM static methods or checks that they were called, it should still pass, which shows the alias removal resolved to the same type.